The in-game UI controller script for the car configurator has picked up small bits of clutter that make it harder to read and produce compiler or IDE warnings. There is an unused import and an unused local variable. A private list of the main category checkboxes has a misspelled name. Collider types are fully qualified in some places but not others. One call reaches through a redundant property. I want the class tidied so it reads cleanly and builds without these warnings. Nothing the user sees or does should change: category buttons, colour tinting and collider toggling must all work exactly as before.

Right now UI_InGame does what it should, but it is untidy. It imports System even though nothing in the class appears to need it; I still have to confirm this across the whole file before dropping it. The list of main category checkboxes is called mainCategroyButton, which is misspelled and singular even though it holds four entries: sport, cargo, exterieur and colour. The collider-toggling code in the Enabled setter, in the list-creation path, in OnCloseListComplete and in OnOpenListComplete writes UnityEngine.Collider in full for the array and loop variable, yet passes plain Collider as the generic argument on the same line. OnSubColorButtonTouch fetches every UISprite under the target into a local called sprite and never reads it.

None of this is a bug. It is noise that hides what the code means, and it produces warnings, such as the unused local, that bury useful ones. I want to remove it without changing behaviour.

I am renaming the field to mainCategoryButtons. The plural matches how ColorMainButton loops over it and how Init fills it. The field is private and built in code, not assigned in the inspector, so Unity should not have serialized data under the old name and no scene or prefab wiring should break. Since it is private, its only users should be Init and ColorMainButton, and both get the new name. I will still search the project in case anything reaches it by string. For the colliders I am using the short name everywhere, since UnityEngine is already imported and the generic argument already relies on that. I prefer this over qualifying every use, because mixing both styles on one line is the real inconsistency. With System no longer imported, there is also no risk of another Collider clashing.

Two spots need a closer look. In Start, turnButton.gameObject.SetActiveRecursively(false) only changes safely to turnButton.SetActiveRecursively(false) if turnButton is already a GameObject. Then .gameObject just returns the same object. If it is a component instead, the shorter form would not compile. I need to check its declaration, which is probably a public GameObject field like backButton. Removing the unused sprite lookup drops a GetComponentsInChildren call whose result goes nowhere. It has no side effects except an array allocation, so the isChecked branch and the CarColor lookup behave exactly as before.

Removing the System import matters only if some type or method in the class depends on it, such as Action, Math, String helpers or an Exception type. I will rely on the compiler to flag any of these and put back only what is really used. I am not rewriting other untidy spots, such as the obsolete SetActiveRecursively, active or loadedLevelName APIs. Changing those could alter behaviour, which is outside a cleanup like this.

For testing, the class should compile with the warnings gone. The runtime checks should show that nothing changed. Toggling Enabled should still disable every child collider except the one on backButton. Opening and closing the list panel should still enable and disable its colliders. ColorMainButton should still tint only the unchecked main category checkboxes. On any level other than 02_02_ar, the turn button should still be hidden. Picking a sub-colour should still apply the CarColor as before.